This part of the world and script code is hard to read because many calls wrap their arguments or receivers in casts that add nothing. Examples are upcasts to IEnumerable of a sequence that already is one, to the base quad tree type before calling Add, to the unit interface before reading Pos or Radius, and to int around integer literals. The casts make long lines longer and hide what each call does. I want them gone across these files, so the code reads plainly. Behaviour, including which overloads and members get called, must stay exactly as it is.

Today, in this file, three calls carry casts that look redundant. The effect-processing method builds an EffectProcessor and casts it to IEnumerable<GlobalEffect> before handing it to SeqModule.ToList. The selection method casts humanPlayer.self.selection.unitList to IEnumerable<DomainTypes.IUnit> before passing it to SeqModule.Map. The method that adds a unit casts quadTreeCache.quadTreeRect to the fully spelled-out QuadTreeCommon<QuadTreeContainer<IUnit>, QuadTreeRectNode<…>, RectangleF> before calling Add. Other files follow the same pattern: indicator is cast to IUnit before reading Pos and mothership before calling Command, the siege unit casts itself to IUnit before reading Radius, and RangeInt32 gets literals wrapped in (int).

The casts make no difference when the conversion is already implicit. EffectProcessor is probably an enumerable of GlobalEffect, and unitList is probably an F# list of IUnit. Both convert implicitly to IEnumerable, and the generic type arguments on ToList and Map are written explicitly, so overload resolution has nothing to decide. For the literals, 0, 1 and 3 are already int.

I want to drop the casts instead of just shortening them with using aliases. An alias would still leave a conversion that tells the reader nothing, and the explicit type arguments already carry the typing information. I also don't want to add local variables, because they would only move the noise somewhere else.

The edge cases are where removing a cast could quietly change what gets called, and each needs a check before I trust it.
- For quadTreeRect.Add, the cast selects the base class's Add. If the concrete rect tree type declared its own Add with a compatible signature using new, dropping the cast would switch to that method. I need to confirm that the concrete type inherits Add unchanged.
- For Pos and Radius, I need to check that they are public members of the concrete types and not explicit interface implementations. If they were explicit, the code would simply fail to compile. If a class had both a public member and a separate explicit one that return different values, the behaviour would shift without any error. This probably does not apply, but the siege unit's Radius is the one I would look at.
- The mothership Command call in the other file has the same shape, so the same check applies to Command.

A test should pin down what these paths observably produce:
- Adding a unit appends it to units and makes it findable in the quad tree by its bounding rectangle.
- The selection method yields one tuple per selected unit, and the lazy squad center is computed at most once.
- Processing an effect returns the same list as before.
- On the siege unit, leg geometry at progress 0.5 gives the commented values: width 8.5 and rear legs 35 long with radius 20.
- The tutorial billboards appear at indicator.Pos plus their fixed offsets.

Past that, building the whole project without new warnings or errors is most of the real check, since everything here is meant to change the source and leave behaviour alone.